The treasure chest pop-up currently shows the raw localization key "popup_silver_treasure_chest_key" followed by the count, not readable text. Players should instead see a proper sentence such as "Silver keys you have: 1", so the pop-up makes sense.

The test renders a sequence of screens and checks fragments of each. On the second screen, the "treasure_chest_pop-up" section contains a labrlItem whose text is "popup_silver_treasure_chest_key 1". The key string is reaching the output unresolved. The renderer probably joins the key and the count without looking the key up in a string table, or it is missing a translation entry for it. The user-facing fix is to resolve the key to "Silver keys you have: 1". I still need to check whether that is best done by adding the string to the localization data or by changing how the pop-up formats its label. The count should also fill a slot in the resolved text rather than being appended to it.

The test should require the exact resolved text, including the count of 1. The surrounding assertions about chips, the rock, the crate blocker and the opened chest stay as they are, along with the NoErrors check. That way a regression back to raw keys, or a missing string that causes an error, is caught. The odd "labrlItem" name is matched as it is and is not part of this change.